The pivot summary counts every detection row as one, even when a row stands for several aggregated detections (shown as "Aggregated (n)"). The totals and per-group counts therefore come out too low. Each pivot cell and the overall total should reflect the real number of detections each row represents.

Where rows get aggregated, the loop writes the aggregate count into the display array: detData[IteratorCount, 0] gets aggregateCount or aggregateCount2. The DataTable dt that feeds the pivot never learns that count. The pivot uses a CountAggregatorFactory, so it tallies rows, and an aggregated row counts as one. I'll store the same value into a numeric "countx" column on dt.Rows[IteratorCount - 1] in both aggregation branches. The pivot can then sum that column with SumAggregatorFactory("countx") and stop counting rows. The offset of one is there because detData row 0 is probably a header and dt is zero-based. That needs checking.

Rows that are not aggregated also need countx = 1. Otherwise the sum skips them. I still need to confirm where that is set and that the column exists. With sums in place, adding up the group values to get count_count could drift from the pivot's own total, so I'll read count_count straight from the "Totals" row. A test should mix aggregated and single rows and assert that the per-group sums and the grand total match the real detection counts.